In the Level17 relaxed-mode OK button handlers, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, the GameObject parameter is named "xxx". That name says nothing about what the argument is: the object the pointer hit. The same placeholder appears across the other level classes. The parameter should get a descriptive name, used the same way in every level, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Both Level17 methods take one GameObject and compare it with relaxedModeOK and with relaxedModeOKSkrivenaLokacija, the hidden-location copy of the button. On a hover match, MouseOverRelaxedMode switches both copies to the sprite of mustraRelaxedModeOK[1] and returns true. On a press match, PritisnutoDugmeRelaxedMode returns 1 instead of 0. The argument is the object that was hit, so I'm renaming it pogodjeniObjekat. That keeps it in the same Serbian naming style as the surrounding identifiers, instead of mixing in English.

I'm applying the same name to the matching methods in Level03, Level09, Level10, Level12, Level13 and Level18, so the partial classes read the same everywhere. This is a parameter-only rename. The signatures, the comparisons, the sprite swaps and the return values all stay identical. Callers pass the argument by position, so they probably need no edits, but I should search for any named-argument uses of "xxx" to be sure. No new test is needed beyond checking that the project compiles and that hover and press on either OK copy still behave as before.